Several decoration-part character states keep their decoration component in a field called drarivanStatue. That includes the hot spring drum bath, the toy workshop, the sports stage and the sakura tree house. The name apparently belongs to one specific statue decoration, and it tells a reader nothing about what these classes actually hold. This makes the states confusing to read and maintain. Please give that field a neutral, consistent name that describes it as the state's decoration part, the same across all such states. Behaviour must not change at all.

In the drum bath state the component is fetched once, in DecopartsRoutine, with decoparts.GetComponent<HotSpring16DrumBath>() and stored in a private field. The IN and OUT sub-routines then use that field to drive the effects. They call StartSplashParticle and turn SetSteamParticle on and off. They turn SetSmokeParticle on and off, and they check IsActive(routineParam.index) in the OUT wait loop. The field is called drarivanStatue even though its type is HotSpring16DrumBath. The other decopart states share the same problem, so a reader has to ignore the name and trust the type.

I'm going with m_Decoparts. It names the role, "the decoration part this state drives", which fits every one of these classes whatever the concrete type is. The other choice the code invites is naming each field after its type, like drumBath or toyWorkShop. That would leave every file different and would not help anyone moving between the near-identical states. A single shared name keeps the pattern clear.

The base class already exposes decoparts as the raw object, so I have to be careful that the new name doesn't clash with it or hide it. m_Decoparts differs by prefix and case, which is enough in C#. I should still check that no subclass or the base already declares an m_Decoparts. The rename must cover every use inside each class, including the declaration, the assignment and every call site. The toy workshop, sports stage and sakura tree house states get the same treatment. Any other decopart state still using drarivanStatue probably needs it too, and I'll search the project for the old identifier. The field is private or has default access, so nothing outside the class should refer to it. Reflection or serialized names are worth a quick check, but plain private fields on these states are probably not serialized.

Nothing about behaviour changes. The early exit for action types other than IN and OUT stays as it is. So does the order of splash, steam and smoke, and so does the OUT wait that ends early when IsActive goes false. The check is mainly that it compiles. Beyond that, running the IN and OUT routines should still show splash and steam, and smoke should still switch off once the item goes inactive. That confirms the rename didn't swap any call.